Three-point arcs sometimes come out on the wrong side of the chord. This happens when the directions from the first point to the other two lie on either side of the ±180° boundary. The arc should always pass through the chosen third point, whatever the orientation.

Right now centerRelStart is picked by subtracting two Math.Atan2 results, converting to degrees, and checking whether the result is greater than zero. Each Atan2 lies in (-π, π], so their difference can land anywhere in (-2π, 2π). When v1 and v2 sit on opposite sides of the negative X axis, the raw difference goes past ±π and its sign flips. For example, one vector just below 180° and the other just above -180° are only a few degrees apart. The subtraction still gives nearly 360°, positive, when the true signed turn is small and negative. The wrong centre is chosen, and the arc is drawn on the opposite side of the chord.

I'll wrap the difference into [-π, π] with Math.IEEERemainder(..., 2π) before the sign test, so the sign reflects the shortest signed angle. Adding a conditional ±2π would also work, but it adds branches for no gain. Taking the sign of the 2D cross product would avoid the angles entirely, but that is a bigger rewrite than this fix needs. One edge case is a difference of exactly π, the collinear-behind case. IEEERemainder may return +π or -π there, but three such points are degenerate anyway. Tests should cover third points whose directions from p1 straddle 180°, in both orientations, and check that the arc passes through the third point.